The view generator that builds WPF forms from the dynamic UI model keeps several of its central members under short, meaningless names. The form action listener, the list of fill areas, the shared handler singleton and the check for whether a control fills leftover height all read as opaque tokens. Anyone following the fill-height layout, the tab and checkbox events or the theme lookup has to look up the declarations again and again. I want these members to have names that say what they hold or do. Behaviour must stay exactly the same.

Right now ViewGenerator stores the IFormActionListener passed to its constructor in a field called amm. It collects the fill areas of the form being built in a List<FillLayoutInfo> called amp. It reaches its shared event-handler object through StaticHandlers.ans, and it decides whether a control fills the leftover height with a private method amu. None of these names says anything. The doc comments already have to explain them: "The listener the generated form reports its events to", "The fill areas of the form being built". The comment in TakesFullTab has to say "when amu accepts it". The CreateBrowse summary says a container is "registered in amp". The code is hard to read partly because of these names.

These four members are used in many places. The fill-area list is counted in the body loop. There, the count taken before CreateControl is compared with the count after, to tell whether a child registered a fill area of its own. Entries are added to it by CreateFillScroller, the HTML control host, the docked scroller and CreateBrowse. The layout pass in StaticHandlers reads it: it returns early when the count is 0, sums MinHeight, and calls ApplyMode(false) or ApplyMode(true) on every entry. The listener is used for OnTabSelected, OnCheckBoxChanged, OnBrowseAction and the IThemeContext casts behind IsDarkMode, GetConfiguredBrush and the seed colour. The singleton supplies the mouse-wheel forwarders, IsBottomDocked, IsBottomDockedFooter, IsFillControl, DoNothing, OnBrowserNavigating, IsButtonEnabled, SelectIndex, SelectValue and IndexToString.

I want a plain rename: amm becomes actionListener, amp becomes fillContainers, ans becomes Instance, and amu becomes IsFillControl. I could add well-named properties that forward to the old fields. That would leave two names for one thing, and the short one would keep turning up in new code. I could also turn StaticHandlers into a static class and drop the singleton. But its methods are passed as method groups to event subscriptions, Where, OrderBy and FirstOrDefault, and that would be a change of shape, not just naming. Keeping the singleton and calling it Instance follows the usual convention and leaves every delegate target the same. The new method name IsFillControl matches the existing StaticHandlers.Instance.IsFillControl. That makes the pairing obvious, because TakesFullTab calls Generator.IsFillControl while the body loop calls the handler's version.

ViewGenerator is a partial class spread over several files, and StaticHandlers is a nested partial class. So every file that touches these members has to change together, or the build breaks. That covers the browse builder, the handler file and the button/selection code, and there are probably more. The comments that name the old identifiers need the same treatment, or they will point at names that no longer exist. Other short names nearby, such as page.atv, aty, arp, arq and asc, are unclear too. I am leaving them for a later pass so this change stays easy to review.

Edge cases are about keeping semantics identical. The fill check in the body loop must still compare the same list before and after CreateControl, so a Browse nested in a tab still counts as fill without getting wrapped in a second scroller. The null-conditional calls on the listener must stay null-conditional. The readonly modifiers and the field initialiser on the fill list stay as they are.

A test should pin down the behaviour around the renamed members. A form with a fill Browse should register exactly one fill entry and not be wrapped by CreateFillScroller. A form with no fill areas should leave the outer scroller's mode untouched. Toggling a checkbox with TriggerChange set should reach the listener, and so should selecting a different tab. Clicking the tab that is already selected should raise nothing. A full build across all the partial files is the main check that nothing still refers to the old names.